After a layout change, the app should keep showing the contact that was on screen before. Today it can end up on the second contact in the list instead. The layout-change test should start from a later contact so it catches this.

When the layout changes, the code steps the UIContactManager to ctList[0], then to ctList[1], and then back to cStored. The goal is to make the app raise real contact changes and rebuild the new layout's controls. The problem is that each ShowContact resets cStored. So by the final call it holds ctList[1], not the contact that was shown, and the user is silently moved. The fix belongs in that other file: capture the shown contact in a local before the moves, and return to that local. Lists with 0 or 1 entries still skip the moves entirely.

This test clicks NextContact only once, which probably leaves the second contact current. That is the one case where the bug cannot show, because the code lands on ctList[1] anyway. I'll click NextContact twice so the starting contact is past index 1. Then I'll assert that Carl Jones is still current after the layout change. The preferred-address check should also expect his mail line, "3 Lake Dr", so the rebuilt fields are shown to belong to the right contact.